Aggregating obstacles writes every association row for newly created obstacle groups twice. In the ObstacleAssociation table, each member obstacle of a new group shows up in two identical rows, so counts come out doubled and later updates or deletions for the group act on duplicates. After aggregation there should be exactly one association row per obstacle–group pair for new groups. For example, with two nearby towers and one distant tower there should be two groups and three association rows.

The region "Inserts for ObstacleAssociation if any obstacles didnt ever exist" walks lstNewAssociations. For each group GFID and each member obstacle GFID it sets the group and obstacle indexes and LABEL_TXT from sMapID_Txt, then inserts a row through an insert cursor and flushes in batches. The comment I am adding says the same new-group associations are inserted again after the deletions that follow. That second insert is the cause: each association lands twice. A smaller oddity in this block is that iCommitCounter is incremented twice per row, so it actually flushes about every 500 rows, not every 1000 as its comment says.

I could drop the later insert instead. I am keeping that one and removing this early block because the later one runs after the "Updates for ObstacleAssociationTable if their is a deletion from the grouping" step. Inserting after deletions means a deletion pass cannot touch rows written moments earlier. I still need to confirm that the later path writes the same three fields and also increments iNewAssociations, since the statistics probably read that counter. If it does not, the reported number of new associations falls to zero. The removed block also called VFRUtilities.CheckContinue with the creating-associations message. That cancel checkpoint should exist on the surviving path too.

A test should build a small store with three obstacles: two 0.3 NM apart and one 20 NM away. It runs AggregateObstacles with a 1 NM radius, reopens the store, and asserts two ObstacleGroup features and exactly three ObstacleAssociation rows. The store helper needs a short-integer field type for the coded fields.